The decoder definitions, such as ppm, still refer to the direct-rendering flag as GeneralCaps.Dr1 and import Emby.Ffmpeg.Model.Common. The decoders should instead use the flag's current spelling, GeneralCaps.DR1, and stop importing that namespace, so the capability declarations build cleanly and stay consistent.

The ppm decoder sets ConstGeneralCaps to GeneralCaps.Dr1 and has a using for Emby.Ffmpeg.Model.Common. The neighbouring decoders do the same: qdraw, qpeg, ptx, pgm, pictor and others use Dr1 alone, and psd and pixlet use Dr1 together with FrameThreads. The enum member is probably spelled DR1 now, so every reference has to change in step. The Common using looks unneeded once that changes. Whether any file still depends on it needs a look before I drop it everywhere. I only rename. The flag combinations stay the same, and so does the pairing of ThreadingCaps with FrameThreads.

Further decoders outside this group probably need the same edit, so I'll search the whole project for the old spelling. The doc comments still say "Dr1". They are prose, not code, so I leave them alone for now. A test should check that ppm reports the DR1 flag without FrameThreads, and that psd and pixlet still report DR1 with FrameThreads.